The event-provider classes in CollaborationAPILib do not build: their Dispose methods call Finalize() directly, and C# does not allow that. Dispose needs to compile again and still unadvise the event sinks and release the COM connection point, with finalization then suppressed.

Every provider's Dispose calls Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, so none of these classes compile. The intent is clear from the old doc comments: run the finalizer's cleanup now, then stop the GC from running it again. I'll write that cleanup directly in Dispose. Under lock(this), if m_ConnectionPoint is non-null, it calls Unadvise with each sink helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and sets m_ConnectionPoint and m_aEventSinkHelpers to null. The null check means a second Dispose does nothing.

A shared private cleanup method called from both the destructor and Dispose would avoid the duplication. I'll keep each destructor as it is and only fix Dispose, but I still need to check that each destructor does the same work. The same edit repeats in each sink-specific provider with its own helper type, and I'll update the doc comments to match. Tests should show the project compiles, that all cookies are unadvised, and that a second Dispose does not throw.